Values that are read right after ConfigFinished, before the plugin window exists, fail when the value text is shown. At that point the current code calls Invoke on a control with no window yet, so the call throws. These early values need to appear on their controls, and later updates from the event thread must still reach the UI thread correctly.

Today the value-update path finds the control whose Item matches, stores Format and CurrentText on the item, then always calls this.Invoke to run ctrl.ValueTextFromEvent. The comment assumes the path is only reached from the event thread. That assumption breaks for values read right after ConfigFinished, before the window handle exists. Invoke on a control without a handle throws, so the first values never show. The fix is to build the MethodInvoker once and check InvokeRequired. If it is true, I marshal with Invoke. If not, I run the delegate directly.

I prefer this over simply dropping Invoke, because event-thread updates still need marshalling to the UI thread. The edge case to watch is that InvokeRequired returns false when no handle exists yet, even on a foreign thread. That matches the early, pre-window case this is meant to cover. A test should read values before the form is shown and check that the text is set without an exception. A second test should confirm that updates from a worker thread still go through Invoke.